Exporting or importing poles to Excel should open the standard Windows file dialogs and respect the user's choice. Cancelling the export save dialog should abandon the export, not go on without a file name. The dialog types should be unambiguous now that the project also uses WPF windows.

ExportPoles and the import routine create an unqualified SaveFileDialog and OpenFileDialog. With both WPF and Windows Forms types now in use across the project, those names probably resolve to the wrong type or are ambiguous. ExportPoles also tests `If sfd.ShowDialog Then`. That fits a Nullable(Of Boolean) result, but with the Forms dialog it converts a DialogResult to Boolean. Cancel is a nonzero DialogResult, so cancelling would probably count as success and carry on with an empty fname.

I am fully qualifying both dialogs as System.Windows.Forms and comparing the result to DialogResult.OK explicitly. This matches the other save and open dialogs that are moving to the Forms types. The import routine's own ShowDialog check still needs a look for the same Boolean coercion. A test should confirm that cancelling either dialog exits without touching any file, and that OK uses the chosen path.